The MA pages don't build or navigate properly. Calls for going back to the previous page, and for running the verify/calculate step on a tab change, point at the shared ZentaNex namespace. The MA code now lives in its own namespace. These calls need to resolve to the MA versions so that back-navigation and state verification work in the MA interview.

In this page, going back fetches the session history with manageSessionHistory("RETRIEVE", …, "MA"). If history exists and the state tab was not changed on back, it rebuilds the previous page with NorsaVo.ZentaNex.EVSATRAFlowNav.getEqualPageObject. On a tab change with gblnVerifySTCalOnTabChange set, it calls NorsaVo.ZentaNex.OLTSTFunctions.STMAVerfiyDet. The MA classes are being consolidated under NorsaVo.ZentaNex.MA. For example, EVSATRACalculations moves there from DalriLio, and the help images move to ZentaNex.MA.PelbeBexs. That probably leaves these fully qualified names pointing at types that are no longer there.

I keep the fully qualified style and only add the MA segment. I could drop the prefix and rely on the enclosing namespace, but that would differ from most of the sibling pages, which use an explicit form. Some other MA pages need one or both of the same fixes. A build should pin this down, along with a check that back-navigation adds the right previous page and that verification runs on a tab change.